TMEditGrid no longer builds against the updated grid base class, whose row-creation hook apparently no longer takes a layout flag. The grid must compile again and keep creating rows exactly as before: vertical only, with horizontal layout still rejected.

Right now TMEditGrid overrides CreateRow(bool hLayout). It throws InvalidOperationException when hLayout is true, and otherwise builds a vertical row and subscribes that row to grid handlers. The base class probably now declares a parameterless CreateRow, so this override matches nothing. The least disruptive fix is to override the parameterless form and have it call the existing method with false. The existing method stays as an ordinary protected method, so the guard, the handler subscriptions and the pairing with DisposeRow are all left untouched. Folding the body into the new override would also work, but it would drop the explicit horizontal guard for anyone who still calls the flagged overload.

The file also needs a using for RentaZo.Languages. That is probably because a type it refers to now lives in that namespace, which fits the other namespace moves going on. Other grids that override CreateRow(bool) probably need the same treatment, which I still need to check. A test should confirm two things: rows created through the base hook come out vertical and still wire up and release the same handlers, and passing true still throws.